Drawing colours come from a long list of overlapping and role-named members, such as yellow-green, cursor, selected and depth colours. The same look is spelled many ways, so screens draw inconsistently. Reduce the colours to one small, plainly named palette and make every screen use it.

In this file, two stakeout helpers draw with `CadDraw.CadDrawColor.YellowGreen`. One draws the stakeout line between `start.StakeoutCoordinate` and `end.StakeoutCoordinate` and sets its `LineWidth` to 2. The other draws the circle of radius `prm.DistanceFromStation` with `LineStyle4_Cent`. The palette is being reduced to a few plain colours. Other screens are moving from names like `CursorColor`, `Selected`, `Ccont`, `Depth_A` and `Magenta` to `Red`, `SkyBlue`, `BlackOrWhite`, `Blue` and `Purple`. Yellow-green probably does not survive that reduction. I map both uses here to plain green, the closest remaining hue, so the stakeout line and the distance circle still match each other. I leave the line width and line style as they are.

Every use of a retired member across the project has to move as well, or the build breaks. Some callers cast the colour to `(int)` for `SetSelectedXSectionColor`. So I still need to check whether any stored or compared number depends on the old member order. A test should confirm that both stakeout entities carry green and keep their width and style.